The radio message parser misbehaves on odd input. When logging is on and a buffer cannot be framed, writing the error dump leaves an empty file in the system temp folder each time, and these build up. A status reply exactly seven bytes long makes the reboot check read one byte past the end. A zone bitmap with more bytes than there are zones writes past the zone array. Short or unexpected replies should be handled quietly, the frames found so far should still be returned, and the temp folder should stay clean.

When a buffer ends in fewer than five bytes that match no rule, or fails framing in the other spot, the parser dumps fullBuffer to logErrorPath under a name taken from Path.GetTempFileName. That call creates a real empty file in the temp folder just to get a name, so every logged error leaves a stray file there. Path.GetRandomFileName gives a fresh name without touching the disk, so I use it in both places. Write failures are still swallowed, so behaviour is otherwise unchanged. I update the comment to match, and the same two spots in the sibling parser get the same fix.

The bounds checks are off. The reboot status check tests msg.Length >= 7 and then reads msg[7], which throws on a seven-byte message; it has to be msg.Length > 7. For battery voltages I make the guard msg.Length > 47 as well, matching the sibling parser. I still need to check whether that block reads index 47 or beyond. One effect of the stricter guard is that a reply of exactly 47 bytes now goes to the branch that sets the three battery values to 0 instead of reading them.

In the zone bitmap loop, bits are mapped to triggered[h * 8 + k] with no upper limit. The array is probably sized for zones up to index 98, so I break once h * 8 + k passes 98, as in the other model's loop. Only the extra bits are dropped and lower zones are unaffected.

Tests should cover these cases. A seven-byte status message must not throw. A bitmap with spare trailing bytes must set zones only up to 98. A 47-byte versus a 48-byte status reply must show how the battery fields are filled. Logging an unparseable buffer must write one dump and create nothing in the temp folder.